The networks test that posts a grid through the maintenance and field bus pages breaks the other tests when the suite runs on Mono. Building an HttpRequest from a fake HttpContext there takes over the configuration of the application domain the test runs in. After that, tests that read their connection strings from that configuration no longer find them, so failures depend on test order. The test should still check the same things: the posted adapter is selected, a non-numeric field bus value reads as 0, and saving leaves the site unchanged. It must no longer affect the rest of the suite.

Right now MaintenanceAndFieldBusSavesReadThePostedGridAndKeepTheSite builds a HttpContext around a PostedForm that posts "on" for the LAN adapter's checkbox and "abc" for its field bus. It hands the request to NetworksGrid.LoadPostedItems with mode 3 and asserts that the network is Selected and that FieldBus is 0. It then saves through NetworksGridManager.Instance.SaveSite twice, once with NetworkSubLevelEdition and once with Networks using mode 2, and checks that the adapter's InterfacePort is unchanged. All of this runs in the test runner's own AppDomain. On Mono, creating the request swaps in the web configuration for the current domain, so later tests that read connection strings from the domain configuration break.

I can't stop Mono from doing that, so I'll contain it. The test creates a fresh AppDomain from the current domain's SetupInformation, so the base directory and configuration file match. It runs the work there and unloads the domain in a finally block, which discards the changed configuration with it. A nested PostedGridRunner class deriving from MarshalByRefObject holds the work, created with CreateInstanceAndUnwrap. Resetting configuration by reflection after the test would be fragile and tied to Mono internals. A separate domain is the cleaner choice.

xUnit asserts inside the other domain would throw exceptions that must cross the domain boundary, and they can arrive muddled. So the runner returns a plain string made of the selected flag, the field bus value and whether the interface port still matches. The test then asserts it equals "True,0,True". That is the same three checks as before, just gathered into one comparison.

The new domain has none of the fixture setup the test class normally does. So the runner first calls new NetworksTests(null) to run the constructor's initialisation in that domain before LanAdapter() is used. I should check that the constructor tolerates a null argument and that whatever it sets up, probably the database state, works when started from a second domain. The test itself has to keep pinning down the same behaviour: the adapter is selected, a non-number field bus reads as 0, and both saves leave the site as it was. Passing it in isolation isn't the real check; the other tests must still pass when run after it on Mono.